Two tests in the group competition test class open with the same seven lines, copied by hand. Each one catches the log, boots to the lobby, pops up the top bar's event window, waits for the "group_competition" menu item, clicks it, and waits for the competition's main page. Because the two copies are kept apart, one may change while the other does not, and then the two tests no longer start from the same state. The wanted outcome is one shared way to reach the competition page. Both tests should keep their current behaviour and what they assert.

At present GroupCompetitionAnnouncementNamesTheTeamAndOpensItsPage and GroupCompetitionAnnouncementWithoutDataLetsTheLobbysStartUpGoOn both start with the same opening. Each calls TestHost.CatchLog, stores TestHost.BootToLobby in the server field, and calls PopupEventWindow on TopBarManager. Each then waits for an EventSystemEventMenuItem whose sCmd is "group_competition", clicks it, and waits until an EventSystem_GroupCompetitionMainPage exists, passing the log as the failure message. After that, each test goes its own way. The first asserts that no GroupCompetitionAnnouncement exists yet and then starts the game again. The second installs a GET_GROUP_COMPETITION_RANK handler and resets DragonCtrl.s_bIsGroupCompetitionAlreadyPopUp.

I will move that opening into a private method, OpenGroupCompetitionPage, with a short summary comment. Both tests will call it as their first step. The helper writes the log and server fields, and the tests go on using those fields afterwards. So it should stay a void method that sets the fields, not one that returns values. That keeps each test body the same past its first line. The item lambda can stay local to the helper, because nothing after the click uses it. The long comment above the first test describes the announcement scenario, not the navigation, so it stays on that test and not on the helper.

I do not want a shared constructor or fixture setup. Other tests in this class probably boot without opening this page, and one of them ends by waiting for the LGIngameRacingWindow to go away, so this step must stay opt-in. A helper that only two tests call is the smallest change that removes the copy.

No behaviour should change. The waits, the condition on sCmd and the log passed to the assert stay exactly as they are. No new test is needed: the two existing tests are the check, and they should pass as they did before, still failing with the log text if the page never opens.